The Bluetooth device dialog refers to its name and address columns by the bare numbers 0 and 1 in several places: the sort-arrow images, the column auto-sizing, the filler-width calculation and the item comparer used for sorting. A reader has to work out which number means which column, and if the columns are ever reordered, each spot has to be found and fixed by hand or sorting and layout will quietly break. The name and address columns should be referred to by name everywhere, with no change to how the dialog sorts, lays out or displays devices.

Today the dialog hard-codes the positions of its two sortable columns. The sort-indicator code runs in two places: the initial setup and the handler that changes sort order and stores the SortByName and SortAscending preferences. Both set listView1.Columns[0].ImageIndex and listView1.Columns[1].ImageIndex from sortByName and sortAsc, and use image 0 as the blank for the column that is not sorted. The resize branch calls Utility.AutoSizeListViewColumn on 0 and 1, then subtracts Columns[1].Width and Columns[0].Width from the client width to get the filler. The comparer inside ListViewSorter compares SubItems[0].Text or SubItems[1].Text, depending on _sortByName.

None of this is wrong at run time. The problem is that 0 and 1 mean "name" and "address" in one place and "the blank image" in another, and the coupling between column order and these numbers is not written down anywhere. I will give the two column positions named constants, ColumnName and ColumnAddress, with the values 0 and 1, and use them wherever a column or sub-item index is meant. I will leave the trailing 0 in the ImageIndex ternaries alone, because that 0 is an image index and not a column.

One other option is to look columns up by a string key, such as Columns["name"]. That needs keys set on the column headers, it makes a typo a run-time problem instead of a compile-time one, and it does not help the SubItems index in the comparer, which is positional. An int constant serves the column collection and the sub-item collection alike, because in a details-view ListView sub-item n lines up with column n. ListViewSorter uses _sortByName and _sortAscending and appears to live inside the dialog class, so I need to check that it can reach the constants as outer-class members. If it is a separate class, the constants need suitable accessibility.

Some position assumptions remain. The width loop starts at index 2 and divides by Count - 2, which still assumes that name and address are the first two columns. I will keep that as it is, because expressing it in terms of the constants would suggest a generality that the loop does not have. The existing comment about 600 - 20 - 130 - 150 still holds, since the arithmetic does not change. I should also look for other literal column indices in the file, most likely in the ColumnClick handler that decides whether the name or the address header was clicked. If one exists, it should use the same constants so the mapping lives in one place.

The values must stay exactly 0 and 1. Any other value within the column count would move the arrows to the wrong header and sort on the wrong sub-item, and nothing would fail loudly. That is why I want a check on behaviour and not only on compiling.

A test should pin down that nothing observable changes. Sorting by name descending should put ImgSortUp on the name column and 0 on the address column, and the reverse should hold for address ascending. The comparer should still order by the name text or the address text as chosen, with connected devices first and the descending flip applied only to the column comparison. In the resize path, the filler width should still subtract the widths of the name and address columns.